The QR code, divider and debug-dot rectangles in the QR document builder no longer compile. The rectangle shape type values they use were replaced by one set of names for all markup code. These three call sites need to use the new names so the project builds again. QR codes, dividers and debug dots must still render as filled black (or coloured) rectangles.

The QR builder makes three rectangle markups: one per QR bit, one per divider and one per debug dot. Each is built with `new RectMarkupData(eRectType.Square, center, size)`. Elsewhere the same enum was used as `FreeRect`, `Rectangle` and `Solid`, each meaning a plain rectangle. The shape type enum now seems to offer one `RECT` value, plus `ELLIPSE` and `TEXT`. So `Square` probably no longer exists, and these lines are the build failure in this file. The fix is to pass `eRectType.RECT` at all three sites. The position and size in units are already passed explicitly, so geometry comes from those vectors and not from the enum. A QR bit is square only because its `qrBitRect` is. A divider was never square, so `Square` was a misleading name there anyway.

I am not adding a compatibility alias or mapping `Square` back in. The rename is applied across callers, and an alias would keep the confusing names alive. The same pass also covers the line-type and text-style renames, such as `Type1`/`Type2` and `Regular`/`CondensedBold`, at their call sites. I still need to check that no other file uses the old names. A test should build a QR sticker and an A4 document and check three things: the bit and divider markups come out as rectangles, their centres and sizes are the same as before, and their fill and opacity are unchanged.